The test for Sub_Scene131_2's four drag rounds starts by dragging the power plant a short distance and asserting that it snaps back before checking that the hint is hidden. That first step should be a plain tap on the power plant. The test should check the tap-to-dismiss-hint behaviour, not drag-and-return.

Right now the test keeps a reference to the power_plant object returned by Tappable. After the intro it reads the plant's position and drags from there by a small offset (one unit in x and in y). It then asserts the plant is back at its home position, and then asserts that s.Hintpoint is inactive. But the object is set up as tappable. The interaction that should clear the hint is probably a tap. The drag only works if a drag also fires the tap handler, and the position check tests snap-back behaviour that the scene doesn't clearly promise.

So I'll replace the drag and the position assert with Engine.Tap("power_plant"). Once nothing reads the plant local, I can drop it along with its assignment, and Tappable is still called for its side effect. The assertions that Hintpoint is active before the tap and inactive after it stay as they are. That is what the test should pin down: a tap on the plant dismisses the hint. The rest of the test (SetRightButtonState and the RightButton check) is unchanged.